Two BonjourScanner tests are flaky because real Bonjour devices on the machine or network can appear or vanish while a test runs. In the test that works with two saved devices, such a device rebuilds the grid rows and moves the current choice, so it asserts on the wrong device's albums. In the test that picks a row and waits for its two albums, the choice can be moved the same way after it is set, and the wait then fails. Both tests should pass the same way every time, whatever devices happen to be around.

The first test builds a BonjourScanner with the real environment, so besides its two saved devices it browses whatever Bonjour services exist. When a device turns up or goes away, the rows are rebuilt and the selection moves. The old comment on the final check explained choosing the device again as a way to undo that. I'd rather remove the cause than keep working around it. The scanner appears to read its Bonjour folder from MELNOBEX_ZEROCONF_DIR. If I point that at a fresh empty folder from SendKit.NewFolder() only while the constructor runs, the form lists just the two saved devices. I restore the old value in a finally block so later tests and the fixture see the real setting even if the constructor throws. I'm assuming the variable is only read at construction. That still needs a check. If the scanner reads it again later, it would have to stay set for the whole test. The last check in this test still picks the device again, but now only to show its own albums from the cache, so the comment should say that.

The second test really needs live discovery, so isolating it isn't an option. It waits until "retrieving" is empty, sets the current cell once, and then waits for albums.Visible with two items. A device found after that single set rebuilds the rows and moves the choice again, and the wait then fails. I'll move the reselection inside the WaitFor callback: on each poll, if grid.CurrentRow isn't row(), set the current cell back to it, then check the albums. It stays on the UI thread through ProgramFixture.Ui.

That way the test pins down that, whatever discovery does, the chosen row ends up showing its two albums, and the album choice that follows works on the right device.